The error record that the Sys.g helpers (Error, AddError and the others) return is a type named braneRel. The name is unclear and gives no hint that it is an error. I want it renamed to cError so the element checks, such as the discharge diameter and upstream checks, read naturally, and so everything still builds.

In the discharge element's CheckAll, each failed check calls Sys.g.Error with the rule and a message. It stores the result in a braneRel local, passes that to xxAdddErrorToLog, sets eCnfgStatus to EStatus.eError and clears bRes. Nothing in the name braneRel says it is an error record, which makes this code hard to read. The helpers in g build this type and return it, and the same type turns up in the roof drain checks, the pipe friction catch block and the base element's oLastError handling.

I'll introduce cError in namespace Sys as a thin subclass of AError and IError. It only forwards its four constructors, so creating one still logs through AError as before. Then I'll change g's return types and every declaration, including this file's two locals. I'm not adding a type alias for braneRel, because a plain rename keeps one name across the codebase. Behaviour, messages and the status handling stay the same. The main thing to verify is that the project compiles once no braneRel references remain. A check should also confirm that a bad diameter or a missing upstream element still logs an error and returns false.